The EditState enum carries many alias names for the same few states: Unmodified, Committed, Browsing and others all mean None. Screens compare against whichever alias they like, which makes the code hard to read and search. The enum should have one name per state, and every caller should use that name.

Today EditState defines None, EditPending, Editing, Modified, Inserting and Deleted, plus a pile of aliases with the same numeric values. In this file, the CopierDateDebutDansDateFin command handler checks for Unmodified or New before calling BeginEdit. A second method elsewhere in the same file also checks for Unmodified, so that an entity already in edit mode does not start a second edit. Both work only because Unmodified equals None and New equals Inserting. Once the enum is reduced to None, EditPending, Editing, Modified, New and Deleted, Unmodified no longer exists and these comparisons will not compile.

I am mapping each alias to the base state it already stood for: Unmodified becomes None, and New stays New. The values are the same, so behaviour does not change, and the condition that starts editing only from None or New is kept exactly. The same kind of rename is needed in every other file that uses aliases such as Browsing, Updated, Add or Committed, and probably in more places than I have checked so far. A full build will flag any I miss. A test should confirm that the command still calls BeginEdit when the state is None, and does not call it when the state is Editing.